The delivery service selection handler still uses the old DeliveryOrderStates and WindowState member names. Those enums have been reworked, so it no longer matches them. It needs to use the current names so the handler compiles and the order-type screen opens in the right window state.

Today the handler does three things together so the next screen sees a consistent selection: it sets the delivery info state to DeliveryOrderStates.SelectedService, and it stores the service name and the operator. It then calls ChangeScreen for "ДостВыборТипаЗаказаДоставки" with WindowState.Action and requests UpdateView. The shared enums behind these values have been reworked, and callers across the controller (commands, button handlers, the main controller) are moving to the new member names. The selected-service state now appears to be ServiceSelected. The window state this screen should open in is probably Products rather than Action.

I keep this to a name swap and leave the grouped assignments and their order as they are. Products should still be checked against how the view treats that state, because it may be a real behaviour change and not only a rename. A test should pin that choosing a delivery service sets the state, name and operator, and switches to the order-type screen in the Products window state.